Several blocker-setup routines in LevelManager each compute the IDs of the other special blockers (red packet, coin, daily chest) into local variables that nothing ever reads. UICtrlGame also keeps two head-size fields that are never used. These dead values produce compiler warnings and suggest filtering that the code may not actually do. Clean them out without changing how blockers are picked.

Each of the three routines exits early when its own blocker (m_RedPacketBlocker, m_CoinBlocker or m_DailyChestBlocker) already exists. It then fills locals such as coinBlockerId, dailyChestBlockerId and redPacketBlockerId, defaulting to -1, before clearing m_AllBlockers and walking m_Map.TiledArray. None of those locals is read afterwards, so they are assigned but unused. A reader seeing them next to the "过滤金币格子" and "过滤红包格子" comments would reasonably assume the loop skips those tiles by ID, but nothing in the loop uses the locals. Whether the loop filters them some other way still needs a look. I'm deleting the declarations and their null-guarded assignments rather than wiring them into the loop. Wiring them in would change which tiles can be chosen, and that is a gameplay decision, not cleanup. The comments stay in place because they describe intent I'm not touching here.

In UICtrlGame, m_headWidth and m_headHeight are private and, as far as I can tell, unreferenced. I'll confirm that with a project-wide search before dropping them. Since the fields are private, no serialized inspector data should depend on them. The build must stay clean, with the unused-variable warnings gone. Any test should check that blocker selection produces the same m_AllBlockers contents as before, whichever of the three special blockers already exist.